When ImmersiveTrader is installed but older than 1.1.0, the Auto item source quietly falls back to world placement. Plugin.Start already warns that this trader is too old and tells the user to set World. Auto should follow the trader's presence alone, whatever its version, so the behaviour matches that warning.

Today the TraderQuests property is true only if Chainloader.PluginInfos holds "welbevik.immersivetrader", its Metadata is not null, and Metadata.Version is at least Plugin.TraderQuestsSince. So with an old trader, Auto quietly picks world items. At the same time Plugin.Start reports the trader as too old for Roots & Remedies and asks the user to choose World. Two layers make the same decision, and the user cannot tell which one won. I will drop the version comparison here. Presence plus non-null Metadata is enough, and Start stays the single place that handles old versions.

I leave the Metadata null check in place. I also rewrite the doc comment to say that Auto follows presence and that Start covers old traders. Plugin.TraderQuestsSince may still be used by the Start check, so I need to look before touching it. A test should run with ImmersiveTrader=1.0.0 and confirm that Auto behaves as it does when the trader is present. It should also confirm that the "too old" message still shows.